In the batch update, a field-list entry with an alias, such as "Name N", fails today. The code treats the alias as a column of the target table. The update should write column Name from the aliased value, so callers can rename source fields.

Each field-list entry is "column" or "column alias". The comment says the last word is what gets looked up in the table structure, and the code does look up tableStruct.Columns[asName]. For "Name N" that asks the table for a column N, which it lacks, so the AutoIncrement check probably fails on a null column. The inner select also appends only [Name] with no alias, so any tb.[N] reference has nothing to bind to. I will look up the column by fieldName and emit "[Name] [N]" in the select when the alias differs. SET and WHERE then read tb.[alias], and the comment needs rewording to match. The insert path has the same asName lookup and needs the same fix.

For the test, I call UpdateBatch with "Id,Name N" and "db.Id=tb.Id". I check that the exception message contains "Update Item SET Item.[Name]=tb.[N] FROM (SELECT [Id],[Name] [N] FROM @Item) tb WHERE Item.Id=tb.Id". That pins the aliased select, the SET source, and the unaliased Id.